Rolling the database back from migration 20230522145853_1353 to 20230505134119_LIN-1361 and then applying 1353 again does not work cleanly. A rollback followed by a reapply should leave the schema consistent, with 1353 recorded as the latest applied migration.

The Down method of this migration drops the DaysBeforeDeleteBackup column from SettingsItems. It also alters SettingsID, and that part stays. The column drop probably does not mirror what Up does. Up most likely drops the GpuLoadWatcherLogs table, and Down never brings it back. So after a rollback the table is missing, and running Up again probably fails when it tries to drop it. The fix is for Down to recreate GpuLoadWatcherLogs with its full column set and its PK_GpuLoadWatcherLogs key, instead of touching DaysBeforeDeleteBackup. I still need to check the column types, nullability and the autoincrement Id against the migration that first created the table, so the restored table matches what the model snapshot expects.

The test should pin the round trip down on a real SQLite file. It takes Startup.dataContext, points it at a fresh temp database through SetConnectionString, and gets IMigrator. It migrates forward to 1353, back to LIN-1361, then forward to 1353 again, and asserts that the last entry of GetAppliedMigrations is 1353. In the cleanup, SqliteConnection.ClearAllPools must run before File.Delete, because pooled connections keep the file open.